The test setup that brings the opponent into Play_Scene sends the opponent's heroes only after the shuffled-deck exchange. The game lays out both sides' heroes 2 s after Play_Scene starts, so the opponent's heroes can arrive too late. The setup should deliver them in time, so the "heroes laid out" wait passes reliably.

Right now the setup waits for GameManager.Instance and for Opponent.Pending(36) together. Then it reads cardDataListFirst on the main thread, sends the opponent's deck as message 36, and only after that sends message 37 carrying heroCardDataList. The game lays out both sides' heroes 2 s after Play_Scene starts. So message 37 competes with that timer, and it also waits behind the deck round-trip. If the deck exchange takes long, the layout has already run without the opponent's heroes, and the wait on Hero(opponentHeroes[4], false) can fail or hang.

I'll split the wait. First I wait only for GameManager.Instance, which means Play_Scene is up. Then I send 37 at once, and only then wait for Pending(36). The deck read and the reply on 36 stay as they are. Moving 37 earlier is better than lengthening the final wait, because the problem is ordering, not patience. The test should still check that both players' fifth heroes appear. Probably whether the game accepts 37 before it has sent its own 36 needs a quick look.